When a free spins round ends, the win display keeps showing only the win of the last spin. It never shows what the whole round paid out. Players should see the free spins' total in the win field when the round finishes, the same place the double game reads and changes. This should not happen when the server asks for the result to be hidden.

WinControl listens only to SlotEventWin and SlotEventSpin. OnWin shows the single spin's result and updates the player state, and OnSpin presumably resets the display. Nothing reacts to the free spins summary, so after the last free spin the field still holds that spin's win. The end-of-round event SlotEventShowFreeSpinsWin already carries a MessageFreeSpinsResult with spinsWin and a hide_result flag. I'll subscribe to it in the same place as the other two listeners and remove it in OnDestroy.

The handler should go through OnWinEvent rather than setting the text directly. That keeps a single path for the displayed value, and it is the one the double game already uses. When hide_result is set I leave the display alone. I also update the class summary. A test in the free-spins scenario should check that winControl.winCountText reads the round's total, 60 in that case, after the free spins counter reaches zero. Other tests in SlotTests cover the other changes: the stop sound played once per click, and the new reel ordering.